In the FlowApplicationOverview portlet plugin, the local variable holding the portlet's "flowConfigurations" properties is called `getAssociatedWorkflows`. That name reads like a method call and misdescribes the contents. It appears in two places. Readers should be able to tell at a glance what the variable holds, and behaviour must stay exactly the same.

In two methods of this class, the code loads the portlet by id through `portalUnitOfWork.PortletRepository.GetById`. It filters its `Properties` down to those whose `PropertyKey` is "flowConfigurations" and stores the result in `getAssociatedWorkflows`. It then loops over them as `propty` and deserializes each one. The name has a verb prefix, so it looks like a method. It also says "workflows" when it actually holds unparsed configuration properties, while the same methods use `workflows` for the real workflow collection. I am renaming it to `flowConfigurationProperties` in both places so it matches the property key and what the variable holds.

This is a rename only. The query, the lazy `Where` enumeration, the loop body and the serializer calls all stay as they are, so no edge case changes. Each variable is local to its method, so nothing outside has to change. Any other references in those methods still need a check so none are missed. The Map service's `dataSourceStack` → `portlet` rename follows the same idea. Existing tests around the overview should pass unchanged. A compile plus those tests is enough to confirm it.